The player's saved data has no place for the skill slots each theme uses, with the normal ones under "0", or for each theme's collection skills. Skill and theme features need to read and keep these per player, so they should persist like the rest of the record.

The player class already exposes saved sections as DData properties backed by short string keys through GetData and SetData. LimitedHead is one example, keeping head-frame expiry times under their HeadFrameFlags index. Nothing there holds per-theme skill slots or collection skills, so code that needs them has nowhere durable to put them. There is also the new in-memory Other bag on the loaded player, but it is documented as not saved, so it is the wrong home for slot choices that must outlive the session.

I'll add two properties in the same style: SkillSlotsData on "ssd", keyed by theme id with "0" for the normal slots, and CollectionSkillsData on "csd", keyed by theme id. The key names are a guess, and the doc comments should say so. If stored data turns out to use other keys, these need correcting. A test should check that a value set on each property reads back through its key, and that it survives a save and load.